Several private parsing helpers in PDS.Geo.Core split strings on a single delimiter in a roundabout way. Each one builds a one-character string, converts it to a char array and only then splits with a limit of 2. It is noisy, repeated code that hides what each split is for. The helpers should read clearly, with no change in parsing behaviour.

Right now SetCommentAndExtractFromValue splits objValue on "/", SetLocalDD splits objKeyword on ":", and the unit-parsing method splits the trimmed input on "<" and then the remainder on ">". Every one of these does it by declaring a temporary string such as s or s2, calling ToCharArray into sC or s2C, and passing that array to Split with a count of 2. The temporaries serve no purpose beyond producing a single-element char array. In the unit method they also make the local names confusing, because s is the trimmed input while s2 and sG are throwaway delimiters.

I'll pass an inline char array literal holding the one delimiter straight to Split and keep the count of 2. The overload and its arguments stay the same, so the results are identical. That covers the first-occurrence-only split, the Length checks that follow, and the StartsWith("*") comment test. I'm keeping the array form rather than switching to a char overload with a count, because that form is also available on older framework targets. No other code needs to change. Existing tests for comment extraction, local data dictionary prefixes and the "<unit>" syntax should pass unchanged. A useful check is a value containing a second delimiter, which should stay intact in the second element.